The method that looks up the mandated fee rate gives wrong answers when it is called more than once on the same object. The first call narrows the cached fee-item list and the cached project-set view to its own category, type and sub-project number. Every later call then filters what that first call left behind. A second lookup for a different fee category or sub-project finds nothing and returns 0, or picks up the wrong row. Each call should get the rate for its own arguments, no matter which calls came before it.

Right now the method loads dvGuiFeiProjectSet once, only while it is still null, and then reassigns both GuiFeiListDv and dvGuiFeiProjectSet to the results of GetFilterDv. The list is filtered by GuifeiLb and guifeitype, and the project set by DanWeiGcNO. Those fields are object-level caches, so the filtered views replace the full ones. On the next call the lambdas run only against rows that matched the previous arguments. If the new category or sub-project differs, the view comes back empty. Then either the early return of 0 fires, or gdfl stays empty and TryParse leaves the rate at 0. The bug is the order dependence: the result for a given call depends on which call ran first.

The fix is to keep the caches whole and put each call's filtered result in a local DataView, dvList and dvProjectSet. The column name read from dvList[0]["GuiFeiId"] and the row read from dvProjectSet[0] then come from the locals. One alternative the code suggests is to reload or reset the caches on every call. That throws away the point of the null check and queries the database each time. Another is to undo the narrowing afterwards, which is fragile. Using locals is the smallest change that keeps caching and removes the shared state. This assumes GetFilterDv builds a new view and does not set a RowFilter on the view passed in. I still need to check that, because if it changes its input in place the locals do not help. The comment says CheckItem iterates GuiFeiListDv.Table.Rows, the underlying table, so that caller is probably unaffected either way. Other methods that read GuiFeiListDv or dvGuiFeiProjectSet as views may have relied on them being narrowed, so I want to look at those call sites.

The edge cases stay the same. With no matching list item the method returns 0. With no project-set row, an empty cell or unparsable text, gdfl stays empty or fails to parse, and the rate is 0. If GuiFeiId points outside the selected columns GuiFei1 through GuiFei21, indexing dc would still throw. That is unchanged and out of scope here.

A test should call the method twice on one instance, first with one category and sub-project and then with another whose rows the first filter would exclude. It should assert that the second call returns that row's configured rate and not 0. It should also check that repeating the first arguments afterwards returns the first rate again.